The example game's content has a boat but no land vehicle. A player cannot build a garage in build mode, buy a scooter for it, or drive it. We want this flow in the example content, covered by a test, so land vehicles are exercised end to end.

This file builds the example's full prop list and creation list. Each starts from a base array, and the milking, staff, vacancy and park sets are concatenated onto it. The vehicles content file is gaining a garage prop at id 15, with InteractionType.Garage. It is also gaining two Vehicles creations: the garage, and a scooter that carries its VehicleData. Nothing here picks those up yet. So build mode would never offer the garage, and no creation would exist for the scooter. I extend both chains with GarageProps() and GarageCreations(), following the pattern the other feature sets already use. I do not inline those entries into the base arrays, which keeps the vehicle content in its own file.

One thing to watch is ordering. Prop ids are explicit, and 15 is meant to come after the park's props. I should still confirm that id 15 does not collide with anything in ParkProps. The scene side must also list the scooter in vehiclesList and add a preview child under uiCreationPreVizParent.

The test should cover the whole flow. It builds the garage and buys the scooter for 100 coins. The scooter should appear at the garage, with its home id set to that garage. The player then mounts it, drives it forward, and gets off. Afterwards the scooter should stay where it was left, with its saved position matching.